When a download fails, the row just sits there. The server may refuse the file, or something may throw inside the WebDAV session or while writing to the stream. The Retry button only appears for some outer failures, so the user has no way to try again without starting over. The progress bar also barely moves, because it only redraws when the byte count happens to land on a round number. Any failed or refused download should offer Retry, and the bar should follow the transfer smoothly. Uploads and the other connection screens should behave the same way.

Right now `Download()` hides Retry, resets the bar, builds a `WebDavSession` and awaits `DownloadFileWithProgressAsync`, throwing away its result. There are two inner catches, around the session work and around the transfer itself. Both only call `WebExceptionHandel.AddToLogFile` and leave `BTNRetryDownload` hidden. Only the outer catches bring Retry back. So a refused download is silent, and so is an exception from the session or the stream. The row just stops, and the user gets nothing to click.

I'll check the boolean that `DownloadFileWithProgressAsync` returns and show Retry when it is false. Both inner catches will also make Retry visible after logging. I'm keeping the inner catches rather than letting everything fall through to the outer handler. They log with the "Download() func " tag, and keeping them changes as little of the structure as possible. I'll also pass `true` as the third `WebDavSession` argument. I read that argument as whether the session disposes the `HttpClientHandler` it is given, which is probably what we want inside the `using`. I need to confirm that against the library's signature before relying on it.

The progress handler redraws only when `e.Bytes % 1000 == 0`. The transfer's reports probably rarely land on an exact multiple of 1000, so the bar barely moves, and most reports never redraw it. I'll set `Maximum` and `Value` on every report. That costs more redraws, but this screen has no other throttling to lean on, and a bar that sits still is worse. The check that removes the row when `TotalBytes == Bytes` stays as it is. One edge case: a zero-byte file may remove its row on the first report. That is the current completion logic, and I'm not changing it here.

The upload view needs the same treatment for its session argument, the returned boolean, Retry in both inner catches, and the unthrottled bar. The entry windows should show Try again when the server check fails, and the share window should report failures rather than only logging them. A test should cover two cases: a false result from the download call leaves Retry visible, and a throw from either inner block does the same. It should also check that the bar reaches a value that is not a multiple of 1000.